When the POS host rejects the write of a loyalty card attribute to the check, storing the same card again never retries the write. The attribute cache already holds the value, so the second store counts as "unchanged" and skips the host. The card is lost from the check. A later reader, or another terminal restoring members from the check's attributes, does not see it. A refused or failed write should stay retryable: storing the same card again after a failure should reach the check, so the card is restored afterwards.

The attribute-setting method in the caching connection compares the new value with m_cachedData. If the value is unchanged it returns true without touching the host. Otherwise it writes the value into m_cachedData first and then calls m_atgConnect.SetObjectAttribute for the check. When that call throws, the cache already claims the check holds the value. The next Store of the same card finds a matching cached value and returns early, so the write never happens. The cause is only the ordering: the cache records intent, not what the host actually accepted.

The fix is to call SetObjectAttribute first and update m_cachedData only after it returns. A throw then leaves the cache as it was, either without the key or with the old value, and the next attempt sees a difference and writes again. I prefer this to catching the exception and removing the cache entry. A catch would also have to restore any earlier value, and swallowing or rethrowing adds branches, while reordering gets the same result with nothing extra. The method still returns true whether or not a write took place, and I leave that as is. I only correct the comment so it describes the new order and why. Whether MemberStorage.Store swallows the exception or passes it up is something I still need to check, because the test calls Store twice in a row.

For the test, the fake PosConnection gets a flag that makes the next SetObjectAttribute call return an exception message once and then reset. The test stores the same card twice on a storage for CheckId 5. It then restores members in a fresh MemberStorage built from pos.Attributes and asserts that exactly that card number comes back. That pins down that the refused first write does not poison the cache.